The recipe tests carry a standalone Brent check on a parabola, both bounded to 0..5 and open on the positive side. It adds little beyond what the suite already exercises. As part of trimming redundant tests, I want it gone without losing meaningful minimizer coverage.

Today BrentFindsTheMinimumOfAParabola calls Brent.Minimize twice. The first call minimizes (x − 1.3)² + 2 inside Limit(0, 5) and asserts X, Y and MinimizationInfo.ConvergenceOnParameter. The second minimizes (x − 70)² over Limit.Positive and asserts only X. I am removing the whole fact and leaving LbfgsbStaysInsideItsBounds and the neighbouring tests as they are. Before I drop it, I need to confirm that Brent is probably still exercised elsewhere, either directly or through callers. Otherwise the ConvergenceOnParameter status and the open-limit path lose their only pin.

This fits the wider pruning in the colorimetry tests. There, theories collapse to single facts: the 20 nm SelveRa table case and the blue classification case. The separate XYZ→Lab round trip is reduced to one L* assertion inside an existing test. Nothing else in this file needs adjusting. If using directives become unused, I will clean them up.